When a 3-point angular dimension or its common text is edited and saved, then saved again without reselecting the entity, the second save writes nothing, and later edits are silently lost. Saving should persist the latest values every time, even when the entity has not been shown again.

In the save routine, the 3-point angular block writes Dt3PointAngular only when it holds exactly one row. It calls SPBHelper.UpdateEntityDim3PointAngular for that row and then clears the table. DtDimCommonText works the same way: it updates through SPBHelper.UpdateEntityDimCommonText and then clears. Clearing empties the table, so the next save finds a row count of 0 and skips the write. Any edit made between the two saves is lost until the entity is shown again and the table is refilled. The comment above the block even describes this as intended, which it should not be.

I'll call AcceptChanges instead of Clear. That keeps the row and marks it unchanged, so the next save still sees one row and writes whatever is current. I'll also rewrite the comment. A test should edit the angle, save, edit again, save again without reshowing, and check that the second value is stored. It should do the same for the text table.